The OTC trade API's order-result model only carries a direct/entrust number. Callers need the full order record the counter returns: order number, product, amounts, price, order type, placement style, order way, TA and OTC accounts, and remarks. Without it they cannot show or reconcile orders.

Today this response class exposes only DirectNo, with its 委托编号 comment, so every other field the OTC interface sends back for an order is dropped. Related classes are getting the matching inputs. The query requests gain paging, an order-type/place-type/order-way filter, a date range and ProdCode/OrderNo. The operator requests gain OptCode and OpRemark. So the result side should mirror the same vocabulary. I'm keeping the existing style of plain auto-properties. Flag-like single-character codes (OrderType, PlaceType, OrderWay, AcctDirectFlag) become char. Amounts and price (EntrustTotalValue, EntrustTotalAmt, TransPrice) stay string so the counter's decimal formatting isn't lost through parsing.

OrderNo is int here while the query requests carry it as string. That mismatch probably needs a look wherever the two meet. The mapping code that fills this object from the counter's response is a separate concern and still needs checking so the new properties actually get populated. A test should feed a sample response and assert each field round-trips, including char flags and empty values.